The pause, retry and give-up popups and the result screen each wire their own buttons at wake-up from button fields the scene must fill in first. That makes the wiring depend on the order in which the scene is built, and it differs from how every other battle control is hooked up. I want the scene to point each of these buttons straight at the method it should run, like the rest of the battle UI. The "No" answers in the retry and give-up dialogs must also be reachable that way. Retrying from the pause menu and from the result screen must each start a fresh battle.

Right now GamePopup keeps seven UIButton fields and, in Awake, adds click callbacks to them through a small AddClick helper that skips null buttons. Resume, Retry and GiveUp call into IngameManager through Manager(). The two "Yes" answers go to private OnRetryYes and OnGiveUpYes. The two "No" answers are inline lambdas. Result does the same with _btnRetry and _btnLobby. The scene builder creates each component and then assigns its buttons, so whether Awake sees them depends on when the component wakes. If it wakes early, the null check quietly leaves the buttons dead. That ordering is fragile, and probably why these popups should stop wiring themselves.

The builder already has a Click(parent, name, callback) helper that other controls such as Change use. So I'll drop the button fields and Awake from both classes and let the scene wire every button. Resume, Retry and GiveUp on the pause popup go straight to m.setPause, m.RetryPopup and m.GiveUpPopup. The answer handlers become public so the scene can reach them. I'll turn the two "No" lambdas into named public methods with the same behaviour. Retry's "No" only closes the retry popup. Give-up's "No" hides the give-up popup and shows the pause popup again. Result's OnRetry becomes public and keeps its guard that only retries in _WAITINGEND. Its OnLobby wrapper goes away because Lobby can call goLobbyScene directly. Manager() is still looked up when a "Yes" answer or Result's Retry is clicked, while Resume, Retry, GiveUp and Lobby now go straight to the builder's m.

The test should drive both retry paths in turn: Result/Retry, then the pause menu's Retry confirmed with RetryPopup/Yes. After each it should check that the battle is back in _BATTLE with a fresh deal of 5 cards and that the result screen is gone. Then the pause menu's give-up, confirmed with Yes, should still reach LobbyScene.